Several callers read document-type names and an "omit" flag from the document class under names it does not define, such as a Presupuesto and ND type group, ticket/receipt types for the e-mail template choice, and an Omitir marker. The project needs these to resolve to the existing document types so the callers build and behave correctly.

Callers use two kinds of names. Some read Presupuesto and ND as TipoDocum values. The e-mail template choice compares TicketFactura, TicketNotaCredito and Recibo directly against Tipo_docum, so those need to be short. I will add two small nested static classes inside Documento. Their constants point at the existing enum members: Presupuesto, NotaDebito, Factura, NotaCredito and Recibo. This is better than new enum members or a parallel table, because no new numeric values appear and each name stays tied to the TipoDocum it means. Mapping TicketFactura to Factura and TicketNotaCredito to NotaCredito is my reading of what the template choice wants, and it is worth checking at each use.

Omitir becomes a plain bool property that defaults to false. No load sets it, so the numbering checks only skip a document when a caller marks it. A test should check that each constant equals its TipoDocum value in number, and that a freshly loaded document has Omitir false.